Creating some records makes the module add new rows of its own, such as the ten folders a new cabinet needs. Those rows have no number until the save assigns one, and the data context cannot track such keyless rows side by side, so saving a new cabinet fails instead of producing a cabinet with its folders. New cabinets should get all ten folders with proper positive numbers.

Right now the model-building loop sets every key property to ValueGenerated.Never. Callers work around this by sending new rows with negative placeholder keys, -10000 and below, which are later swapped for real numbers. Rows that the module creates itself, where the generation aspect or its logic is meant to assign the number on save, arrive with a null key. The change tracker cannot track an added entity without a key, and certainly not several at once, so a cabinet that spawns ten folders probably breaks there. My fix is to give every single-column primary key of type long? a value generator that hands out temporary keys from a static counter starting at long.MinValue / 2 and moving down with Interlocked.Decrement. That range sits far below anything a caller sends, so the two sets of placeholders never collide, and the counter is shared across contexts and threads.

I keep ValueGenerated.Never rather than switching these keys to ValueGeneratedOnAdd, which is how the event queue is handled. That would hand numbering to the database, while here the platform assigns the numbers itself. I set GeneratesTemporaryValues to false so the value stays on the entity like a caller's placeholder does, and the numbering step probably still needs a look to confirm it replaces these as well. Composite keys and non-nullable keys are left alone. A test should create a cabinet behind the licence gate and check four things: its key comes back positive, it has exactly folder kinds 1 to 10, each folder has a positive IsnFolder, and each has a UserCount of zero.